In ItemDropMgr.IsDropBox, the local variable `n` (the sum of `dropNum` and `boxNum`) is opaque. Readers have to work out that it picks which treasure-box drop table applies. I want it renamed to say what it means, with behavior unchanged, so the drop logic is easier to follow and review.

IsDropBox sums `dropNum` and `boxNum` into `n`. It then uses that value in three ways. When the first table in `tables` is empty, `n` decides whether the rate is `DefaultRate` (only when it is zero) or zero. Otherwise it bounds-checks against `tables.Length` and the emptiness of `tables[n]`. Last, it indexes into `tables[n]` to fetch the rate at the clamped distance level. So `n` is really the index of the box being considered among TresureBoxDropTable1–3. The single letter hides that, and it sits next to `level`, which is also an index.

I rename it to `boxIndex` at every use inside the method and change nothing else. It is a local, so no other code is affected, and every comparison and bound stays the same. No new test is needed. Existing drop-rate behavior, including the empty-table default path and the out-of-range early return, should stay exactly as it is.